The tutorial code no longer compiles against the current tutorial data. The mandatory-step handling in the battle UI still checks for an `ActionPhase.Startup` value that no longer exists. The tutorial's phase names have been unified, so this file needs to use the current phase name and namespaces. The goal is for tile-click and attack tutorial steps to behave as before.

In this file, the tutorial tile-click handler switches on `mandatoryTutorialElement.actionPhase`. For move steps, the `Startup` case calls `NodeClicked(node)` on the human player and then advances the panel with `ShowNext`. For attack steps, a `Startup` check suspends the panel and calls `attackActionsGroup.SelectCurrent()`. Other places that read this phase now compare against `ActionPhase.Selection`: the move and attack branches in another UI file, and the `WeaponAdd` step, which used `Start`. The old names `Startup`, `Inplacing` and `Start` all meant the same pre-execution phase. So the fix is to rename, not to change behaviour, and I'll replace `Startup` with `Selection` in both spots. I'll also update the comment so it talks about the selection phase.

The execution branch stays as it is. The sibling file also adds `UI.Elements` and `UI.GridHandler` imports, probably because types it uses moved there. I'll add the same imports here so the references resolve. A test should check two things: a mandatory move step in the selection phase clicks the node and advances the panel, and an attack step in that phase suspends the panel and selects the current attack.